The method that runs the reconnecting logcat stream during recording is just called Stream. That name says nothing about what it does and reads like the .NET Stream type. It should get a name that says it streams logcat, with recording behaviour unchanged.

When recording starts, a background thread sets the counters and flags, enables the stop and step buttons, writes the start note, and then launches a second background thread on the method named Stream. That method keeps the logcat stream alive across reboots and Wi-Fi drops. It counts attempts in gen and writes a marker line from the second connection on. The name collides in spirit with System.IO.Stream. Inside the class, an expression that starts with Stream would probably resolve to this method group rather than the type, which is an easy trap for the next person. I am renaming it to StreamLogcat rather than adding a wrapper or alias, so there is one clear name.

The thread is started from one spot, the Thread constructor, and that reference changes with the method. I still need to check the other partial parts of the form for any remaining use of Stream before I call this done. The same pass renames vague locals elsewhere, such as nm, v2, dev and rm, to descriptive names. A check should confirm that starting a recording still spawns the streaming thread, and that it still reconnects until stop is pressed.